Scripts that contain decimal literals such as 1.5 fail or misparse on machines whose regional settings use a comma as the decimal separator. An empty word reaching the numeric-literal check also throws. Numeric literals should parse the same way everywhere, and empty tokens should not crash the equation parser.

When the equation parser meets a word that is not a known global variable, it checks Char.IsDigit(word[0]). If word is empty, that indexing throws IndexOutOfRangeException before any other branch gets a chance. A word that starts with a digit and contains '.' is treated as a FLOAT and passed to float.Parse(word). That call uses the current thread culture, so under a locale like German, "1.5" either throws a FormatException or reads the dot as a group separator and gives the wrong value. Script syntax fixes '.' as the decimal point, so parsing has to be culture-independent.

I'm adding a length guard in front of the digit check so an empty word simply falls through to the later branches. I'm also passing CultureInfo.InvariantCulture to float.Parse, which needs System.Globalization imported. Changing the thread culture globally is the other option, but that would affect the host application. The integer branch probably deserves the same look. Tests should run "1.5" under a comma-decimal culture and expect 1.5f, and should check that an empty token no longer throws at that check.